The connection validators select the model for their parent and child existence rules with an explicit cast to Connection. The model is already a Connection, so the cast adds nothing. The rules should select the model directly, across all the tag validators, with the same messages and behaviour as today.

In this validator, both existence rules select the model with `(Connection)model`. Each then runs ParentExist or ChildExist with CascadeMode.Stop and a SiteManager/ProjectSite message. The comment says the whole Connection is validated because the lookup needs the ID together with the record type and name. That need does not depend on the cast. Several sibling validators' comments say their rules select the model cast to Connection and that the "as" cast inside ParentExist or ChildExist gets a Connection. So the validated type is probably already Connection or a subtype of it, and the cast is redundant.

I'll change each rule to select `model` itself. I'll keep the Cascade call, the Must targets and the message text unchanged, and do the same in every sibling validator. Where a summary comment mentions the cast, I'll reword it. The change only compiles if the validator's generic type converts to EntityBase, which the predicates accept, so I still need to check the declaration. A test should confirm that each message still appears when the parent or child lookup fails.